The Preview window's background colour setting has no visible effect. A user can pick a colour through the preview's set-back-colour menu item, but the preview still clears with the main scene's background. The preview should clear with the colour chosen for it. Closing the preview must leave the main view's own back colour exactly as it was. Otherwise the two views either ignore the user's choice or overwrite each other's background.

Preview_Shown runs its own render loop on the shared Globals.NimbusScene.Core. Before the loop it saves the view, projection, shading mode and cull mode and disables the line grid. After the loop it restores them. Nothing touches Core.BackColor, so the preview clears with whatever colour the main scene uses, and the saved My.Settings.PreviewBackColor is never applied. The fix follows the existing save/restore pattern. I save Core.BackColor next to the other saved values and restore it after the loop along with them. I set Core.BackColor from My.Settings.PreviewBackColor inside the loop rather than once before it. That way a colour changed while the preview is open, for example through the menu, takes effect on the next frame. Reading a setting each frame costs little.

I also update the doc comment so it lists back colour among the shared state the handler must restore, and says the preview clears with PreviewBackColor. A test should set the preview colour through the chooser, open the preview from the main form, and read the first pixel of the back buffer while it is shown. That pixel should match the chosen RGB, ignoring alpha. After the preview closes, the test should check that UIRender.Core.BackColor still equals the main view's original colour.